The mock import-plot dialog's view model no longer compiles. Its three buttons are built with a `caption:` named argument, and the `ButtonViewModel` constructor has changed. The previewer mocks need updating so the designer preview builds again and still shows the Add, New and Cancel buttons with those labels.

Right now `MockImportPlotDialogWindowViewModel` builds its Add, New and Cancel buttons as `new ButtonViewModel(ReactiveCommand.Create(() => { }), caption: "…")`. That depends on a parameter named `caption` with the remaining parameters optional. The constructor is changing to take four arguments, and the other mocks that already pass things positionally (like `new ButtonViewModel(null, null, "Delete")`) now add a trailing `null`. So I'll switch these calls to the positional form: the no-op command, `null`, the label text, `null`.

Another option is to keep named arguments with whatever the parameter is called now. I think the mock `MockButtonViewModel` moves to `text:`, and I'd want to check that. Positional calls match the sibling mocks, though. The same change applies to the convert-archive, keep-cancelled-import, confirm-delete and recover-project mocks. The only check needed is that the project builds and the previewer renders each label unchanged.